Several enemy and boss scripts carry noisy, outdated Unity idioms: untyped GetComponent lookups with casts, unused local variables that hold Instantiate results, and stray numeric casts and odd literals. This clutters the code and hides intent. Clean it up without changing gameplay behaviour.

In BOSS4.Update, when hp drops below zero the script instantiates the baozha explosion into a local Rigidbody named clone. Nothing reads clone afterwards, so the declaration and the "as Rigidbody" cast are pure noise. Once the boss reaches y <= 11, the script stops the bankScript on target through GetComponent(typeof(bankScript)) with an explicit cast. The generic GetComponent<bankScript>() does the same lookup with compile-time typing and reads more clearly. fireRate is written as 01, which is just 1 and looks like a typo, so I'm writing it as 1.

The same patterns show up in boss1, boss2cofig, jiasu, the jingyingbing bosses and the paotong scripts. I'm applying the same cleanup to all of them so they stay consistent: generic GetComponent, no unused locals, no redundant double/float casts, and a plain Time.time > nextFire in place of the negated form. None of this should change behaviour. One case to check: the generic call still throws if target lacks a bankScript, just like the old cast did. A quick play-through should confirm that bosses still halt the bank at their thresholds and still spawn explosions on death.